Several public names in the codebase are misspelled: the validation helpers IsValiMobile and IsValiIqama, the JSON extensions ObjectToJosn and JosnToObject, and a few others. The typos make these helpers harder to find and read. Every caller, including the tests, should use the corrected spellings.

The validators in the UI utilities and the JSON extension methods in JsonUtils all carry typos in their names. The same goes for some other identifiers: DcoctorTypeSelectedIndex, HandleFilure, and types such as DoctorsDecistionResponse and EnrollementInfoRes. This is a pure rename, and the behaviour stays the same. The mobile check still matches Constants.MOBILE_REGEX. The iqama check still uses its ten-digit pattern that starts with 1 or 2. Writing still goes through DataContractJsonSerializer and reading through Json.NET. I'm renaming rather than adding correctly spelled aliases because keeping both names would leave the typo in the API.

Every call site has to follow. That covers the view model's validation and picker index, the data source's cache read and write, and the tests. In this test file, the mobile/iqama assertions and the cache round trip for VisitingDoctorItem should keep the same expectations and only switch to the new names. If anything is missed, the build probably fails at compile time rather than at runtime. A bound property name like DoctorTypeSelectedIndex is the exception: XAML bindings may still need a look, because a stale binding fails silently.